The ResetableIterator wrapper in MS.Internal.Xml.XPath is full of casts that do nothing. Argument pointers that are already void** get cast to void** again, and the null initialiser carries the same cast. The unboxed CurrentPosition result also goes through an extra void* step before it is read as an int. This noise makes the interop code harder to read and review, and the sibling wrappers are being tidied the same way. I want these redundant casts gone and the native calls, arguments and results left exactly as they are.

Every method in ResetableIterator follows one pattern. It declares a void** for the argument block and calls IL2CPP.il2cpp_runtime_invoke with that block, the object pointer and a ref to the exception slot. Then it hands the exception to Il2CppException.RaiseExceptionIfNecessary. CurrentPosition and Reset first resolve the method through il2cpp_object_get_virtual_method because the native methods are abstract. ResetCount and the two constructors invoke their method info directly. The parameterless methods set param to (void**)null, and every call site writes (void**) param even though param is already declared void**. CurrentPosition reads its result with *(int*)(void*) applied to il2cpp_object_unbox(returnValue).

None of these casts change a type. A null literal converts implicitly to any pointer type, so the cast on the initialiser adds nothing. Casting a void** variable to void** is an identity conversion. In the unbox read, the intermediate void* does nothing either. il2cpp_object_unbox probably returns an IntPtr here, as returnValue and the other interop calls do, and C# allows an explicit conversion from IntPtr straight to int*, so the step through void* is not needed. In the protected copy constructor, *(void**)param casts the stackalloc'd void** to its own type before dereferencing, and *param means the same thing.

I will remove only the casts whose source type already equals the target type, or where the direct explicit conversion exists. I will not touch a cast that does real work. In the copy constructor, IL2CPP.Il2CppObjectBaseToPtr(other) returns an IntPtr, and storing it into a void* slot needs an explicit conversion, so the (void*) on the right-hand side stays. The other wrappers changing alongside follow the same rule. ReversePositionQuery drops (void**)args, and XPathNodeIterator drops the void* step in its unbox reads. But XPathNodeIterator keeps (void**)param in places where param is declared nint*, because that cast actually converts a type. A blanket search-and-replace on "(void**)" would break those call sites, so I am editing by reading each declaration rather than mechanically.

The edge cases are about meaning, not runtime behaviour. I need every rewritten expression to bind to the same il2cpp_runtime_invoke overload and produce the same pointer values. Passing param without a cast still supplies a void**, and the null blocks remain null. The stackalloc block for the copy constructor is still one slot wide and still holds the other object's native pointer. The CurrentPosition read still dereferences the unboxed payload as a 32-bit int. The comments about resolving per instance, unboxing and direct invocation stay accurate, so I will leave them alone. I will keep the existing indentation of the invoke lines as it is, to keep this change purely about casts.

Nothing outside this class depends on these expressions, since they are all local to method bodies. The public surface, namely the constructors, CurrentPosition, Reset and ResetCount, keeps its signatures. So no callers need updating. I will still rebuild the whole assembly, because with unsafe pointer code the compiler is what confirms that each remaining conversion is legal.

For verification, the first check is that the project compiles cleanly with no new warnings in this class. After that, a test against a live runtime should construct a concrete subclass of ResetableIterator and read CurrentPosition. It should also call Reset and confirm the native override runs and that a native exception still surfaces as a managed one. The copy constructor should be exercised with both a real instance and a null, to show the argument slot is still filled correctly.